In the cash journal test class, the XML doc comment describing the test club setup (department 1, fiscal year 2026, its accounts, member Ann) sits directly above another summary attached to the Meddelelser field. It belongs on the Klub() setup method, so tooltips and generated docs describe the wrong member.

Right now two consecutive summary blocks precede the Meddelelser field in KasseKladdeTests. The first describes department 1 with 25 % VAT and invoice counter 100, fiscal year 1 = 2026, the accounts 1000, 2000, 3000, 4000, 4100 and 2100 as KontoIdent 1 to 6, and member 1 (number 7, Ann). The second says the field holds the message box texts shown since Klub(). The compiler attaches both summaries to the field, probably with a warning about a duplicate summary tag. The Klub() method, which creates the customer database and builds exactly that data, has no documentation at all. The comment was most likely left in place when the field was inserted above the method.

The fix is to move that three-line summary so it sits directly above Private Sub Klub(), and to leave the field's own summary where it is. No behaviour changes and no test needs adjusting. The only check is that the build no longer warns about the doc comment.